The main window misbehaves in several small ways. Closing it while minimized saves an off-screen position and size, so the next launch comes back wrong. Help points at a fixed path on one developer's drive. Rebuild All is enabled with no game open. The "Volume" entry under New Resource is only updated when the submenu is clicked, so it can show when opened by hovering. Double-clicking or pressing Delete in an empty tree, as after a failed open, can crash. The modal dialogs are not disposed. The same fixes are needed in the second main-form class.

Today VisualAGI_FormClosing copies this.Location and this.Size into the statics and into Properties.Settings, then calls Save. When the form is minimized, those values describe the iconized window, which Windows parks off screen. Form_Load then restores that position and size, so the window opens somewhere unusable. The fix is to keep the bounds the window would be restored to. I pick RestoreBounds when WindowState is Minimized and Bounds otherwise, and take Location and Size from that one rectangle. I am leaving the maximized case alone. The other main-form class has the same Form_Closing code and gets the same treatment.

The New submenu's Volume entry is toggled by fileMenuNew_Click, which is wired to the Click event. A ToolStripMenuItem with a drop-down opens on hover without raising Click, so the visibility can go stale. DropDownOpening fires however the submenu opens, so wiring the existing handler to it covers both cases with one hook. I keep the handler's name to avoid churn and update its comment. Rebuild All has the opposite problem: nothing ever disables it. RebuildTreeView already sets fileMenuCloseProject.Enabled from theGame != null, and it runs whenever the game changes, so I chain gameMenuBuild.Enabled onto that same assignment. I also set it false in the designer code. I'd rather not rely on RebuildTreeView having run before the menu first appears, and probably it hasn't.

Two null-reference paths exist when the tree is empty. resourceTreeView_DoubleClick only guards with Debug.Assert, which vanishes in release builds, and then reads SelectedNode.Tag. The Delete handler reads nodeToDelete.Tag directly when the tree has focus. After a failed open the tree can be visible, focused and empty, so both will throw. I replace the assert with a real null test and add one to each of the two type tests in Delete. I keep them as two separate if statements because the existing comment explains why the second test must not be an else. A null node simply means nothing happens, which matches how the game root and category nodes are already ignored.

The help path is hard-coded as "E:\\Programming Projects\\Visual AGI\\Help\\VISUAL AGI.HLP", which only works on one machine. Building it from Application.StartupPath plus "Help" and the file name makes the program look for help beside its own executable. That seems to be the only sensible place for it once installed.

OpenAsDialog in the file-open path and AGI.About in helpMenuAbout_Click are created, shown modally and never disposed. A form shown with ShowDialog is not disposed on close, so each use leaks handles until finalization. Wrapping each in a using block fixes that. In the open path I keep the early return inside the block, where it still disposes correctly, and read GetFilterIndex before leaving it.

Tests should pin these down. With no game loaded, gameMenuBuild is disabled. Opening the New submenu through ShowDropDown, with no click, leaves fileMenuNewVolume unavailable. With a shown, focused, empty tree, calling the double-click and delete handlers neither throws nor opens an MDI child. After RebuildTreeView with a game, gameMenuBuild is enabled, and after Close Project it is disabled again. The help namespace should start with Application.StartupPath. The minimized-close behaviour is harder to drive in a unit test, so I will check that one by hand.